The SEC_ALL_PERFECT achievement is supposed to span several sessions, but levels finished perfectly in earlier sessions are not reliably counted. Progress made in a session can be lost, so the achievement can become hard or impossible to earn. Saved per-level perfect progress should always be counted.

Right now SEC_Game.Start calls base.Start() first and subscribes to SoundManager.OnSoundEnabled. Only after that does it fill achievLevelPerfect from PlayerPrefs using PREF_ACHIEVEMENT_ALL_PERFECT_PREFIX + i. The comment on that loop says it loads which levels were finished perfectly in earlier sessions. So whatever the level does at that point sees an array that has not been loaded yet. The loop then overwrites the array with stored values, which can probably drop a perfect flag set during startup or skew an all-perfect check. The fix is to read the array before base.Start(). The sound subscription then follows it in the same order as today.

I'd rather move the loop than add a separate lazy load or a guard flag. Reading the prefs first is the smallest change. It keeps every later consumer seeing the real persisted state. A test should finish level 0 perfectly and check that pref.achievement.SEC.all.perfect.0 is 1.